FileItem keeps its own P/Invoke declaration of SHCreateStreamOnFile and its own share-mode constant, which DiscWrite already has. The two copies can drift apart. File-opening should rely on the shared declaration, and the misleading null-stream check after the call should go.

FileItem.AddFile calls a private SHCreateStreamOnFile, imported from shlwapi with PreserveSig = false, and passes a private STGM_SHARE_DENY_WRITE. DiscWrite declares the same import and constant. Its doc comment already says a file that cannot be opened surfaces as an exception rather than a null stream. With PreserveSig = false, a failing HRESULT is thrown by the marshaller, so the stream == null check in AddFile almost never fires. The FileNotFoundException it builds is mostly dead code and misleads readers about how errors arrive.

Rather than keep two copies, I make DiscWrite's declaration and its STGM_SHARE_DENY_WRITE internal, and have FileItem call them. I then delete FileItem's duplicates and replace the null check with a short comment that the call throws. Callers that caught FileNotFoundException already saw whatever exception the HRESULT maps to, so catch sites probably need a look. A test should open a missing or locked path through FileItem and assert that an exception is raised rather than a null stream reaching rootItem.AddFile.